The preload capture validation no longer builds: it refers to the 601 persona moral profile by a name the profile enumeration does not define. The same kind of stale profile and row-kind names breaks the paper builder, book presentation and the annual report. The check must keep rejecting the 601 profile outright, so that 601 files stay in their own format, and the project must compile again with no other change in behaviour.

The guard at the top of the capture workflow throws an ArgumentException when the context profile is the 601 profile, when the format version is not 1, when the file's profile, RFC or year differ from the context, or when any collection is over its cap. The trouble is that it names that profile `PreloadProfile.Form601`, which is probably not a member of `PreloadProfile`. The enumeration seems to use regime-style names such as `Pf612`, `ResicoPm`, `ResicoPf` and `Rental606`, so the 601 persona moral member is presumably `Pm601`. I only swap the member name. The rest of the condition and the Spanish message "601 conserva su formato propio." stay as they are. The comment above the guard still says "Form601", so I should reword it to match. I don't want to drop the clause or turn it into a general "unsupported profile" check. The 601 rejection is deliberate, and widening it could reject profiles that are valid today.

Other files have the same kind of breakage: the RESICO flavour, the `null!` default on an enum property, the ISR previous-period profiles, the profiles whose paper lookups are passed 1 instead of the month, and the `Fiscal601RowKind` used for concept rows. Those need matching fixes so the build succeeds. Tests should confirm that a `Pm601` context throws the ArgumentException, that a matching non-601 file gets past this guard, and that a file whose profile differs from the context is still rejected.